The list and tree controls detect keys through raw numeric codes: the Delete key is tested as `e.KeyValue == 46`, and in places Enter is tested as 13. The code therefore needs comments to explain the numbers. The link list also has doubled parentheses and vague local names like `resource` and `w`. Behaviour should stay exactly the same, but the key checks and names should read for themselves.

In the link list, OnKeyDown deletes the selected row only when there is a selection and the first selected item is a LinkItem. The check on the key is that KeyValue equals 46, and a comment says that 46 means Delete. I'll compare KeyCode against Keys.Delete, which says the same thing without the comment. I'll also trim the comment to its real point: the placeholder row is never removed. Using KeyCode rather than KeyValue is deliberate. KeyCode is the enum without modifier bits, so Delete still matches when a modifier is held, which is how the 46 check behaves now. The other lists and the question tree use the same magic numbers, and one editor uses `KeyValue == (int) Keys.Enter`. I'll switch those to Keys.Delete and Keys.Enter too. The one KeyPress handler compares a char, so it takes '\r' instead of 13.

The rest is cosmetic. The condition `if ((slide != null))` has doubled parentheses, which I'll drop. In DeleteLink the local is named `resource` even though it holds a LinkItem, and in the mouse handler the new row is held in `w`. I'll rename them `linkItem` and `newItem`. A test should check that Delete still removes a selected LinkItem and its Link from slide.links. It should also check that the placeholder row survives Delete, and that Enter still commits edits.